The alert list of a watchlist misbehaves in several ways. If reloading after adding an alert fails, scrolling never loads more alerts. Choosing a sort order while the server is unreachable can crash the screen instead of keeping the current list. Deleting a second alert before the first delete finishes can remove or count the wrong row. Paging after local deletions asks for the wrong place and can skip or repeat alerts. Opening the screen for an alert that no longer exists can keep fetching pages forever. Each should fail quietly and leave the list consistent.

Several unrelated faults live in this view model, and I want to fix them together because they all leave the alert list wrong. The first is in the add-alert flow. After a create, the list is reloaded with GetAlerts, and if that returns null the code simply returns. The comment there admits that _isCreatingAlert then stays true, so LoadMore keeps ignoring requests until some later add resets it. A failed network call should not freeze paging, so the flag has to be cleared on that early return as well.

The four sort commands share a shape: set SortTypeAlertItems, call GetAlerts for the first page, then Clear and AddRange on AlertDetailsItemModels and scroll to the top. None of them check for null, and GetAlerts does return null on failure, since other callers test for it. Passing null to AddRange will most likely throw, and even if it did not, the list would already be cleared. I'll return early on null so the user keeps the rows they had. The sort setting itself is still changed before the call, so a retry uses the new order; I'm leaving that as it is.

Deletion reads _deleteModel after awaiting RemoveAlert. That field is shared, so if a second delete is confirmed while the first request is still out, the first call decrements the triggered counter based on the wrong item's IsTriggered and removes the wrong row. Copying _deleteModel into a local before the await ties each call to its own item. The same pattern appears in the triggered-alerts and watchlists view models and gets the same treatment there. The ordering I keep: the local counters drop before the response null check, and the row leaves only when fresh counts come back.

The paging offset is the subtler part. LoadAlerts adds _countItemsChanged to the offset it is given, and the recursive call adds it again on top of offset plus take. If the offset LoadMore passes is already the number of rows in the list, probably what it is, then local deletions have already lowered it, and adding the negative counter shifts the request a second time; alerts get repeated. I'll pass the offset through unchanged and recurse with offset plus take. I still need to confirm how LoadMore computes its offset and whether anything else reads _countItemsChanged for a page-boundary check, because the counter itself stays and is still decremented on delete. The watchlists view model gets the same offset fix.

The same recursion has a termination problem. When an alert id is passed in, LoadAlerts keeps fetching the next page until SelectedItem is found, and the only other stop is GetAlerts returning null. If the alert was deleted elsewhere, the server answers with empty pages and the loop never ends. Stopping when a page comes back with zero items is the natural end of the data. Only the outermost call, with offset 0, sets IsBusy, and that stays true.

I also notice that the prepare step sets WatchListSettings.Id and _alertId from the parameter but never assigns _watchlistId, so whatever reads that field probably sees its default; I'll assign it from parameter.WatchId and check its readers. Tests should pin down: a failed post-create reload leaves LoadMore working; a sort with a null result keeps the existing rows; two overlapping deletes each remove their own row and adjust the triggered counter by their own IsTriggered; after one deletion the next page request uses the current row count as offset; and a missing alert id stops at the first empty page.